Importing a transfer return file into the grid fills in the wrong article details. Each imported line should be matched against the article reference it actually contains, but today the lookup goes by whatever the grid's active cell shows. The file reader is also never closed, so the return file stays locked after an import. Separately, when a user types a non-numeric value into the "Transfert" quantity cell, the form throws instead of refusing the entry the way it already refuses a zero. Imports should be correct and repeatable, and bad input should not crash the form.

In the import branch, when the return file exists in rep_cipher, a StreamReader is opened on it and each line is split into a reference refe and a quantity qte. A new row is added with its "Référence" cell set to refe. Then ref_article is filtered with "ra_ref='" + ultraGrid.ActiveCell.Text + "'" to find the article and fill "Référence", "art_id" and "ref_id". The trouble is that ActiveCell is whatever cell currently has focus. It may not be the new row's reference cell at all, and its Text may not reflect the value just assigned. So the match can fail or pick up a different article. The value is already in hand as refe, so all three Select calls should use it directly rather than read it back from the grid.

The reader stre is never disposed, so the file handle stays open until finalization. A second import, or any attempt to delete or rewrite the return file, can then fail. I'll wrap its use in a using block that covers the whole read loop and closes after the while. I'll leave the rest of the loop body untouched rather than reindent it.

In the key handling for the "Transfert" cell, Convert.ToDecimal on the cell text throws a FormatException for empty or non-numeric input. The comment says a zero quantity is refused. I'll use decimal.TryParse so that a parse failure goes down the same path as zero, and only a valid non-zero value is stored and opens a new row. The existing Convert.ToDecimal inside the branch is then guaranteed to succeed. Both calls probably follow the current culture, so they should agree. Edge cases are whitespace and a separator from a different culture; both calls treat them alike, so surrounding whitespace is accepted and a foreign separator is either refused or read under the current culture.

Tests should check three things. Importing a file with several references fills each row's art_id from its own reference, whichever cell had focus beforehand. The file can be reopened or deleted right after an import. And typing letters or nothing into "Transfert" no longer throws and adds no new row.